A SectionManager cannot be enumerated today. Callers have no way to walk the sections a manager holds and get each section's object id, for example with foreach. The SectionManagerIterator type exists but cannot report what it points at, and nothing releases the native iterator it wraps. Enumerating sections should work the way other database collections already do.

SectionManager currently has only its protected internal constructor. SectionManagerIterator has an internal constructor and the m_bBeforeFirst flag, which records whether MoveNext steps past the current position. Nothing hands out an iterator, and the iterator exposes no current element. I plan to give SectionManager a GetEnumerator that asks Module1_methods.newIterator for a fresh native iterator over GetImpObj() and wraps it with autoDelete set to true, so the enumerator owns it. On the iterator side, Current reads the section id through Module1_methods.getSection and wraps it as an ObjectId. DeleteUnmanagedObject then calls Module1_methods.delete, so the native iterator is freed when the enumerator is disposed. This follows the owned-iterator pattern that SymbolTable and BlockTableRecord enumerators use. The GsBoundBlock alias no longer seems needed, so I am dropping it.

Current returns object and GetEnumerator returns IEnumerator, so foreach sees boxed ObjectIds. MoveNext and Reset still need checking. MoveNext should follow m_bBeforeFirst, staying on the first section on the first call, as the other enumerators do. Current builds an ObjectId from the address of a local, which probably requires an unsafe context; I need to confirm the class allows that. A test should enumerate a manager with known sections and check the ids in order. It should also cover an empty manager, where MoveNext returns false straight away.